In the alert form, text that contains an ampersand shows up wrong. Patient names, prescription text, the alert message and action button captions can all hold a literal "&", for example "Smith & Jones" or a drug name. Instead of printing it, the control treats it as a keyboard-accelerator marker, so the ampersand disappears and the next letter is underlined. These labels and buttons should show their text exactly as stored. The charts on the same form also look cramped and should have a little more height.

The form fills PatientLabel, PrescriptionLabel and MessageLabel with text from patient and prescription data. It also builds one button per alert action with Text set to action.Action. The Metro controls, like standard WinForms controls, treat "&" as a mnemonic prefix by default. The cause is simply that none of these controls disables that default, so stored data containing an ampersand gets rendered as a hotkey hint. I could escape the strings by doubling the ampersands at every place that assigns text. That is easy to forget at a new call site, though, and it would put escaping noise into the data flow. Setting UseMnemonic = false on each control that displays data is cleaner. I'll do it in the designer setup for the three labels and in the initializer of the dynamically created action buttons. None of these controls needs a real hotkey, so nothing is lost. The same PatientLabel pattern exists in another form, and I'll set it there too. Other data-bound labels in the project probably need the same review.

While I'm in this form, I'll raise the ChartControl height from 160 to 180 and leave the width calculation alone. A test, or a quick manual check, should show an alert whose patient name, message and action text contain "&" and confirm that the ampersand is drawn literally with no underline. MessageLabel should still wrap to the next line.